Two readiness problems need fixing. The assistant marks a duplicate-source-key finding as blocking, and it does the same for a dry-run rehearsal against production, even though neither needs any action before a run. Both should stay visible as warnings without requiring approval. Separately, a saved mapping document that is loaded back loses case-insensitive lookup of its field-override and code-translation keys, so "invoices.total" no longer finds "Invoices.Total". Lookups should work in any case after a reload.

In MigrationAssistant.Build, every profile finding at Warning or above becomes a recommendation marked RequiresApproval: true. That includes DuplicateSourceKey, whose own guidance says no action is needed because one row per key migrates. The dry-run-on-production rule also sets RequiresApproval: true, although its text tells the user to keep dry run on for a rehearsal. I want both set to false while keeping their Warning severity, and the comment about "every one" being blocking updated to match. For MappingDocument, the dictionaries are created with StringComparer.OrdinalIgnoreCase, but System.Text.Json probably replaces them on deserialize with default, case-sensitive dictionaries. Annotating CodeTranslations and FieldTransformOverrides with JsonObjectCreationHandling.Populate keeps the initialised instances. The inner dictionaries of CodeTranslations are still new, so only the outer column key can be trusted to be case-insensitive.

The tests should do two things. First, build settings with DryRun and IsProductionTarget, pass a DuplicateSourceKey warning, and assert the warning codes with RequiresApproval false. Second, save and reload a document through MappingDocumentStore and look up keys in different case. While I'm in the store, the history listing should only match files where a timestamp follows the prefix, so versions of "a_b" aren't listed for "a".